The generated CoreApiServices client files are hard to read. Types are spelled out with fully qualified `global::System...` names instead of plain names backed by using directives. The signatures should read like normal hand-written C#, with tidy, sorted imports, and the public API should not change.

In the RoutingForVessel service client, `GetCurrentLocationByDate` takes its dates as `global::System.DateTime`. That happens because the file imports nothing from the root `System` namespace, only `System.Configuration` and `System.Threading...`. The qualified spelling compiles, but it is noisy, and it differs from how the sibling clients read once they are cleaned the same way. The fix is to add `using System;` and write plain `DateTime`. I'll also move `EvraTo.Framework.Common.Model` below `WebApiServices` so the usings sort alphabetically. A type alias or a project-wide global using would also work. Explicit per-file usings match the existing style, though, and keep each file self-contained.

The risk here is name ambiguity. If another `DateTime` is visible in this namespace, the bare name could bind to the wrong type. I should check that. The parameter types, the query-string format and the `Get<object>` call stay exactly the same, so callers are unaffected. The analysis and gross-payroll clients need the same treatment. A compile check plus one test that asserts the built URL for `GetCurrentLocationByDate` is enough.